Task tests now also start the game inside the test process, with the console redirected while they run. The shop purchase test starts the game there too. If both run at once, their console input and output can get mixed up. In-process starts should not overlap.

APaidPurchaseGrantsItsGift sets AndroidSide.Pays and then calls Program.Main directly, in the default load context. Its comment says it is the only start inside the test process, which is no longer true. Play.RunSeeing now starts Host in its own AssemblyLoadContext, so the engine's and game's statics belong to that run alone. But it swaps Console.In and Console.Out, and the console belongs to the whole process. If test classes run in parallel, which is probably the case, the shop run could write into the task test's captured output, or its commands could mix with the task run's.

I could move the shop test into its own load context as well. But it sets AndroidSide.Pays and reads play.Character and play.Saved from the default context, so that flag would probably not reach a copy of the game loaded elsewhere. So the test stays where it is and only holds the same Play.InProcess lock around Program.Main. The asserts run after the lock is released. I also update the comment to match. The task suite's checks that its output has no "Exception" and no "\n! " lines should keep holding when both suites run together.